Bmp2cvi reads pixel data immediately after the 14-byte file header and the first 40 bytes of the info header. BMPs with a larger info header, such as the 124-byte kind, or with anything between the headers and the pixels, convert to garbage. The converter should read pixels from wherever the file header says they begin.

Right now the converter opens the file, reads the 14-byte head and a 40-byte info block, and then reads bmpdata straight from the current stream position. That only works when the pixels start at byte 54. A larger info header, such as a 124-byte one, leaves the rest of the header in the stream, and those header bytes get taken as image data. A palette or gap before the pixels causes the same problem. The file header already records the pixel offset at bytes 10–13. I'll decode it with the existing swp helper on head[10..13], which is probably the little-endian combiner used for the other header fields. I'll seek to that offset from the beginning just before reading bmpdata. I could instead skip ahead by the info size at byte 14, but that would still miss palettes and gaps, so the explicit offset is the better choice. I'll keep reading only the first 40 info bytes, since width, height and depth live there.

While I'm here, I'll open the stream with a using declaration so it gets disposed even on early exits. The explicit f.Close() stays. I'll also rewrite the comment so it describes the offset-based read. On the test side, the BMP writer needs an info-size parameter that sets bytes 10 and 14 and places the pixels after the larger header. I'll add a conversion case with a 124-byte header, and it should produce exactly the same output as the 40-byte case.